Printing the medication element with a single printable selector among three slots leaves the form in a bad state. The stretched selector keeps its enlarged size afterwards, so later prints and the on-screen layout are wrong. It is also not moved to the top of the span it is meant to cover. Each printed slot creates a font that is never disposed. Separately, a medication whose display text contains '|' does not read back correctly from its stored form. Printing should leave selectors exactly as they were, and such display text should survive a round trip.

In OnPrinting, when exactly one selector of the three slots is printable (case 1), the code grows it to cover the whole span. It sets PrintSize, or Size when CustomizedPrinting is off, to a height of resultingHeight. Two things are wrong with that. The Y position is never changed, so if the selector is not already the topmost slot, the enlarged box starts at its own top and runs past the span instead of starting at minimum. The new size is also written straight onto the selector's real layout properties and never undone. After one print the selector stays stretched in the designer or on screen, and the next print measures from an already altered geometry.

I want the stretch to apply only while printing. I'll record which selector was stretched and save its original location and size from whichever pair the CustomizedPrinting flag selects. Then I'll move it to minimum and set the height. After the component loop I'll write the saved values back through the same pair. I considered computing a separate target rectangle for the stretched slot and leaving the properties alone. But the loop gets every rectangle from PrintingHelper.DetermineTargetRectangle(Components[i], settings), and that probably reads these same properties. A temporary change with a restore keeps that helper untouched. One thing I still need to look at is any return between the stretch and the restore. The early return for OneSelectorHasValidMedication comes before the stretch, so it is fine. Anything later would skip the restore, and a try/finally would be the more robust choice if one exists.

In the same loop every visible slot calls new Font(Components[i].Font, FontStyle.Regular) inline, and up to three branches do it. None of those fonts are disposed, so GDI handles leak on each print. Creating the font once per visible slot inside a using block and passing it to PrintMedication or PrintText fixes that. The branch logic stays as it is. medicationDescriptions is still consumed in order, and the dash string still prints for slots before the first printable one.

The serialization joins the fields with '|' and no escaping, so a '|' in any field changes the split count on reading. Adding escaping would change the stored format and could break data already saved. A cheaper fix is possible because the display text is the first field and a full record has eight fields. When reading, if the split gives more than eight parts, I'll join everything except the last seven back into the display text using '|'. That recovers display text with any number of pipes. A pipe in any other field will still be misread. I'll update the comment at the writer so it states exactly that limit rather than implying nothing works.

Edge cases: exactly eight parts follow the existing path unchanged. Fewer than eight, which could be an older or shorter layout, also stay unchanged, since the new rule only applies above eight. A value with no '|' keeps going through the else branch. The join uses Enumerable, so I need to check that System.Linq is imported, although Skip and Concat suggest it is.

Tests should print an element where a lower slot is the only printable one. They should assert that its location and size are identical before and after, under both CustomizedPrinting settings, and that the rectangle used during printing starts at minimum with height resultingHeight. For the storage format, a round trip of a medication whose display text contains one or several '|' characters should return the same display text and other fields. An eight-field record without pipes should read back as before.